The Month Wise Profit report, along with other reports and forms, still calls the conversion helper through its old name, BrironexConvert. The helper is now SwilConvert, so these call sites need to use that name for the projects to build and run against it.

In the Month Wise Profit report, the constructor looks up the DeductRet checkbox in the ribbon and hooks its Click to DeductRet_CheckedChanged. Both the constructor and the handler pass DeductReturn.Checked through BrironexConvert.ToBoolean to decide whether btnSeries.TranAlias includes SCRN alongside SINV. The conversion class now goes by SwilConvert, so the fix is to point these calls at it. I am keeping the calls as they are rather than comparing Checked directly. The helper probably handles null or non-boolean values, and a different comparison could change behaviour.

The rename is wide. Sibling reports call it both unqualified and as GeneralClass.SwilConvert, and the purchase reorder code uses ToInt64, ToDecimal and ToString. I still need to search the whole project for any BrironexConvert call I miss. A test should check that toggling Deduct Return still sets TranAlias to 'SINV','SCRN' when ticked.